The message data store's GetItemsAsync ignores its filter argument and always fetches the sale-users endpoint, then patches the string before parsing. It should return the messages for the given key from the message API, so callers get real message data.

Right now GetItemsAsync for sTime_T_Message calls "GetSaleUsers" no matter what s is. It then undoes the quoting of a JSON array, strips every backslash, renames GetSaleUsersResult to rows, and deserializes into ItemList to pull out rows. So the method returns whatever the sale-users service sends, not messages, and the parameter does nothing. The backslash stripping would also break any message text that contains escaped quotes or backslashes. The endpoint we want is "api/Message/" + s, which probably returns a plain JSON array. That lets me drop all the string surgery and deserialize straight into IEnumerable<sTime_T_Message>. I'm not keeping the ItemList wrapper, because it only existed to match the old GetSaleUsersResult shape.

The shop-message store has the same pattern, so I'm changing it to call api/Message/{s} the same way. ItemList may now be unused and needs a look. With the default s = "", the URL becomes "api/Message/", which should list every message; I need to confirm the server really does that. A test should stub the client and check three things: the URL requested for a given s, that a bare array parses, and that text with escaped characters comes through unchanged.